Saved sound and music mute choices only take effect once the player opens the Settings panel. On a fresh start of the menu, the mixers should already be in the saved muted snapshots, and the Settings toggles should still show those choices when the panel is opened. That way players who muted audio are not greeted by sound.

Right now SettingsPanel adds the Settings component onto the panel's own GameObject. The panel is probably inactive when the menu loads, so Settings' Start, which applies the saved choices, does not run until "click Settings". Moving the component onto its own object, SoundSettings, placed beside the panel under panel.parent and active at load, lets Start run right away. I am keeping the snapshot and toggle references as they are. The other option, keeping the panel active and hiding it another way, would change how the menu behaves.

There is an ordering risk. When Settings sets the toggles' isOn from saved values, their onValueChanged listeners could fire ToggleMusic or ToggleSound and flip the state back. So the listeners should start in the UnityEventCallState.Off state, to match the scene file. Ui.Toggle needs a state parameter that defaults to RuntimeOnly, so other callers keep their behaviour. Settings probably switches the listeners on in Start, and I still need to check that. The test should assert the line "snapshots: SoundMute, MusicMute" before Settings is clicked, and "MusicOff on, SoundOff on" after.